This component that closes the MFE slot still uses the old SM-prefixed namespace and event channel names. Other modules are moving to the BRITEVEX prefix. If this one is left behind, it will not build against the renamed EventBusExtensions events. It will also miss the SwitchGame event, and its close request will go out on a channel nobody listens to. It should use the new names consistently.

At the moment this class imports SM.EventBusExtensions.Events. It subscribes to "SwitchGame" on the "SM.Shared:Games" channel and to "BackToLobby" on "General". In SendNofitication it publishes "MfeSlotCloseRequest" on "SM.MfeSlot". The event bus matches on these channel strings, and the surrounding code is being renamed from SM to BRITEVEX in both namespaces and channel literals. So if only the using directive changes, the code compiles but is silently deaf to SwitchGame and sends its close request into the void.

I'll switch the import to BRITEVEX.EventBusExtensions.Events. I'll also rename the two SM channel strings to "BRITEVEX.Shared:Games" and "BRITEVEX.MfeSlot". "General" has no prefix and stays as it is. Event names like "SwitchGame" and "MfeSlotCloseRequest" keep their text. Nothing here suggests a shared constant for channel names, so I'm keeping the literals and not introducing a new abstraction during a rename. I still need to check that whoever publishes SwitchGame and whoever handles MfeSlotCloseRequest use the same new channel strings, because a mismatch only shows at runtime. A useful test would publish SwitchGame on "BRITEVEX.Shared:Games" and assert that "MfeSlotCloseRequest" is published on "BRITEVEX.MfeSlot". It should also check that BackToLobby on "General" still triggers the same close request.